The helper class in BelteRio.API that loads and saves e-invoice API settings and login details is hard to read. It is full of redundant explicit casts on nulls, lambdas and objects, spelled-out generic arguments on LINQ calls, and clumsy names like invoiceApiLoginDetails1 and invoiceApiLoginDetails2. The save routine also fetches the matching entry with a throwaway variable that it then overwrites before use. Please tidy this class so it reads like ordinary C#, with the same behaviour: same date parsing, same file formats, and the same replace-in-place or append rule for login entries by IRP.

The class parses financial-year strings into start and end dates. FYStartDate takes the first four characters for 1 April, and FYEndDate takes characters 5 to 8 for 31 March. Both pass the provider to DateTime.ParseExact as a null cast to IFormatProvider. The login-detail load reads a JSON list and returns the entry whose IRP matches SelIrp, or a fresh object with that IRP. If reading as a list throws, it falls back to reading a single object and stamps the IRP on it. The save routine deserialises the list, or builds a two-entry list from a single legacy object with IRP 1 and 2. It then replaces or appends the incoming details and writes the result back indented.

None of this is wrong, but it is noisy. The casts exist only to pin an overload. Removing them is harmless only if the compiler still resolves the same overload. For ParseExact with a string, a string and an untyped null, the three-argument overload taking IFormatProvider is the candidate I expect to bind. For JsonConvert.SerializeObject(ApiSetting, Formatting.Indented), the object/Formatting overload is what binds either way, so dropping the object cast changes nothing. Any infers its type argument from the list, and the lambdas take their delegate types from the parameters, because List has a single Find taking Predicate and a single one-argument FindIndex. I'll confirm the build is clean with no ambiguity errors rather than assume it.

The one place with real redundancy is the replace branch of the save routine. It calls Where(...).First() into DestnApiLoginDetail, then calls FindIndex, then reassigns DestnApiLoginDetail to ApiLoginDetails before storing it at the index. The First() result is never used, so I drop it and assign ApiLoginDetails directly at the found index. This also removes a second scan of the list, one that stopped at the first match.

I could rewrite the branch as a single FindIndex and use a -1 result to mean "append", collapsing the Any check. That would be tidier still, but I'm keeping the Any/else shape and the index != -1 guard. The goal is readability without changing control flow, and the existing comment about replacing in place versus appending still describes the code exactly. Renaming the legacy-migration locals to irp1LoginDetails and irp2LoginDetails makes the IRP 1/IRP 2 split obvious. The catch-block local becomes loginDetails.

Edge cases stay as they are. FYEndDate still needs at least nine characters in the input, as its comment notes. The legacy fallback still deserialises the same JSON twice, so the two entries are independent objects rather than one instance shared under two IRPs. That matters, because setting IRP on a shared reference would leave both entries as IRP 2. The order of list entries is kept when replacing. The serialised output format is unchanged because the same Formatting.Indented call is used.

Tests should pin down the following:
- FYStartDate and FYEndDate for a string like "2023-2024" give 1 April 2023 and 31 March 2024.
- Saving details for an existing IRP replaces that entry at the same position, and an unknown IRP appends.
- A legacy single-object file saves as a list with IRP 1 and IRP 2 as distinct objects.
- Loading returns the matching IRP, or a new object carrying the requested IRP when none matches.